The Wbp3002 bill form no longer builds against the reworked bill view-model and page layer. Its base-class reference and imports do not resolve cleanly any more. It needs to compile again and keep deriving from the shared BillForm so the bill pages work.

Wbp3002 derives from App.GarbeVel.Lanvivex.ViewModels.BillForm with a partially qualified name. It sits inside namespace App.GarbeVel.Lanvivex.Form.Wbp3002, so the compiler resolves the leading "App" by walking outward through the enclosing namespaces. If something named App exists at one of those levels, probably an application class, that lookup binds to the wrong symbol. Anchoring the name with global:: fixes this without renaming anything. It matches how the bill page file now writes its usings. A file-level alias would also work, but it would leave this form inconsistent with that page file.

The imports of App.GarbeVel.Lanvivex.Function.Service and Function.Functions.Model look unused now. The rework probably moved what this form relied on, so I drop them. I also import Winton.Core, which likely supplies the extension helpers, such as HasItem, that the shared bill code uses. I still need to check the other forms deriving from BillForm for the same "App." pattern. The real test is that the project builds and that a Wbp3002 bill still opens and previews its lines.